Duplicating a product family, and the key synchronisation that runs with it, is fragile. When the PRODUCTFAMILY table is empty in the current database or in any of the other metadata databases, max( prodfamilyKey ) returns NULL, and turning that into an integer throws instead of giving a usable key. A failed query is ignored, so the code goes on to read a result set that may not be there, and a failed identity reseed does not stop the remaining reseeds. Duplication should treat an empty table as a key of zero and return the real database error when a query fails. It should also insert the copy through the product-family insert routine.

Right now the key-sync routine builds "select max( prodfamilyKey ) from METADATA.PRODUCTFAMILY". It runs that query against the current database and then against each database in the list, prefixing the table with the quoted database name. It calls Convert.ToInt32 on the single cell and collects the values in alIDs. After that it issues DBCC CHECKIDENT ... RESEED with the last value in alIDs for each database. An empty table makes max return NULL, which comes back as DBNull, so Convert.ToInt32 throws and the caller gets an exception instead of a Result. Also, the Result from DataServices.ExecSQL is assigned and then never checked. When a query fails, odsResult is probably null or has no table, and the code touches odsResult.Tables[0] anyway.

I'd rather fix the NULL in the SQL than add DBNull checks in C#. Wrapping the aggregate as coalesce( max( prodfamilyKey ), 0 ) means each database reports 0 when it has no rows. Because sSelectMaxIdStart is the template that gets the database prefix, one edit covers both the local and the per-database queries. After each max query I check result.HasFailed and return the failing Result right away. In the reseed loop I break on failure instead of returning, so the failing Result falls through and the caller still receives that error, not the success of a later reseed.

The duplication method opens a transaction and currently calls Add(). I'll have it call AddProductFamily() instead. That is probably the routine that inserts the product-family row itself, while Add() may carry extra wrapping that should not run inside this duplication transaction. Before switching I still need to confirm what Add() does on this class. A test should cover three cases: duplicating against an empty PRODUCTFAMILY table works, a failing max query hands back its failed Result with no exception, and a failed reseed is what the caller sees.